In HandleEventMessage of the AlarmView worker, the local variable that holds the incoming AnalyticsEvent is called eventBase. The name suggests a generic base event rather than the specific analytics event type it really is, which confuses anyone reading the alarm/event correlation logic. Rename it so the name matches the type it holds. Behaviour must stay exactly the same.

HandleEventMessage pattern-matches message.Data to AnalyticsEvent and binds it to eventBase. It returns false when the header type is not in the semicolon-separated EnabledMessages. Otherwise it takes lockObj, keys alarmToEventMapping by the header timestamp ticks, and either creates a new DynamicAlarmViewPlugin.AlarmEvent with AnalyticsEvent set or assigns the event to the existing entry. It then calls CheckForCompletion. The AlarmEvent property the value goes into is already named AnalyticsEvent. The name eventBase hints at a base class, which the code does not use, so a reader may wonder whether some wider type is expected.

I will rename the binding to analyticsEvent at every use in the method: the EnabledMessages check, the timestamp extraction, the new-entry initializer, and the assignment to existingEntry. The variable is local to the pattern match, so nothing outside this method refers to it and no other code has to change. A leftover reference to eventBase would fail to compile, so the compiler confirms the rename is complete. The logic, locking, and return values stay as they are, so existing tests of the event/alarm pairing should pass unchanged. No new test is needed.